The shared library has renamed the members of several enums to clearer names, and the restriction rules grid in ucRestriction still refers to the old ones. The indigent status and resident "is active" dropdown columns use the old Both, YesOnly and NoOnly members of RestrictionRule.IndigentStatusOptions and RestrictionRule.IsActiveOptions, so the control no longer builds against the current library. The control needs to build again. The "*", "Y" and "N" choices must keep meaning "either", "yes only" and "no only", so that rules already saved show and save the same way as before.

Right now the grid setup builds two ValueLists by hand, vlIndig and vlIsActive. Each list has three ValueListItems shown as "*", "Y" and "N". Their DataValues are the Both, YesOnly and NoOnly members of the two RestrictionRule enums. After that, the IndigentStatus and ResidentIsActive columns are set to DropDownList style. The library no longer has those member names, so these references break. The same kind of rename shows up across the project: IndigentEmailStatusOptions, CheckFormatTypes, several DBFindEnum members, PayTypes and others. This control is one of the places that has to follow it.

The fix is a direct mapping. For indigent status, "*" becomes Any, "Y" becomes Indigent and "N" becomes NonIndigent. For is-active, "*" becomes Any, "Y" becomes Active and "N" becomes Closed. I am keeping the display text and the item order as they are, because users already know those labels. I am not adding a compatibility alias in the library. The other call sites are already moving to the new names, and a second name for the same member would only cause confusion. One thing I still need to check is that the renamed members keep the same underlying integer values. The grid cells bind to whatever value is stored in the rule, and saved rules hold the numbers. If the numbers changed, existing rules would show the wrong choice or show no choice at all.

The comment above the "*" item still says it stores Both. It should be reworded to say Any so it does not mislead the next reader. I should also search the rest of the control and the rule-evaluation code for any other use of the old member names. A test should load a rule stored with each of the three values for both columns and check that the grid shows "*", "Y" or "N" correctly. It should also check that picking each item and saving writes back the same stored value as before.